Setting the current person fails on a tree whose database has no "CurrentPerson" setting stored yet. The lookup comes back empty and the code dereferences it. Assigning a current person should work on such trees by creating the setting, and still write nothing when the value is unchanged.

The setter for the current person reads the "CurrentPerson" entry through NextDB.DbSettingsManager.Get and compares setting.IntValue with the new PersonID. When a tree has never stored that setting, Get probably returns null, and the comparison then throws before anything is saved. The existing comment already says we rely on not saving unchanged values. I want to keep that, so only the missing case needs its own path.

When the setting is null, I will create it with DbSettingsManager.Set, passing the id as a string. I still need to check that Set persists the value and copes with a read-only tree, since the usual CheckReadOnly step is skipped here. When the setting exists, behaviour stays as it is today: compare, and save only when the value differs. I would rather handle this at the call site than have Get create default entries, because other callers probably treat null as "absent". Tests should cover three things. Assigning on a tree without the setting creates it with the right id. Reading it back returns that id. Assigning the same person again writes nothing.